Message packets that carry lists or dictionaries (ReturnFinishMatch, ReturnMailNotify, ReturnAwards, RequestRecycleItems and others) compare those collections by reference. Two packets decoded separately with identical contents are therefore unequal and usually hash differently. Existing comments even document this as a known quirk. Equality and hashing should depend on what the collections contain, so that equal packets compare equal and can be used reliably as dictionary keys, in sets and in test assertions.

Right now ReturnFinishMatch.Equals compares mid, result, rate, newrecord, threestar and threestargem by value. For awards, get, getacc, left and leftacc it calls the collection's own Equals, which for List and Dictionary is reference identity. GetHashCode adds each collection's GetHashCode, which is identity-based too. The doc comment on Equals says this outright: separately decoded packets with equal contents are unequal. The same pattern shows up in many other protocol classes, so fixing it in one place is not enough.

Rather than writing a SequenceEqual or dictionary walk inline in every packet, I want one shared helper pair in GNET.Common: Beans.Same for equality and Beans.Hash for hashing. Every packet then calls it the same way. Keeping them together matters because they must agree: contents that Same treats as equal have to produce the same Hash, or hash-based containers break. Lists should compare element by element in order. Dictionaries should compare by key set and values regardless of enumeration order, so their hash has to be order-independent. Elements go through their own Equals and GetHashCode. That way nested beans that get the same treatment also compare structurally. I also want null collections handled without throwing, unlike the current calls on the field. The now-wrong comments come out.

Other packets need the same substitution, including ReturnMailNotify, ReturnAwards, ReturnDailyRankInfo, ReturnTenEggs and RequestRecycleItems. A test should decode or build two ReturnFinishMatch instances with equal but distinct collections and assert that Equals is true and the hashes match. It should also check that changing one list element or one dictionary value makes them unequal, and that dictionary insertion order does not matter.